Each time the data-reference buttons are added to a ribbon panel source that already has them, the panel fills up again. The buttons are appended a second time to the existing row panel, and the row panel and another panel break are added again. The panel should get these buttons once, however often the routine runs, so the contextual tab stays tidy and behaves predictably.

Right now AddDrefButtonsToPanel looks up an item with Id "ID_DRefSubPanel" and, when it finds one, reuses it. It then adds all the buttons and row breaks to that row panel again. At the end it unconditionally adds the row panel to ribPanelsrc.Items and follows it with a panel break. So a second call duplicates the buttons inside the row panel, places the same row panel in the source twice, and adds an extra break. Any code that walks the source to show or hide buttons such as the promote or data-shortcut ones probably then meets several copies and leaves some in the wrong state.

Reusing the found panel would require clearing and rebuilding it, and also detecting whether it and its break are already in the source. The simpler option is to treat a found panel as proof that an earlier call did all the work, and return early. Otherwise I create a fresh row panel and proceed as before. The comments need updating to match.

A test should call the routine twice and check for exactly one row panel and one break. A second test should select a reference channel and check that promote is visible and enabled while the data-shortcut button is hidden.